The avatar URL is built by hand in two places: the profile view model and the edit-profile screen. Each copy has the same escaping and cache-busting timestamp. Keeping them in sync is fragile. One shared definition is wanted so both screens always request the picture the same way.

Right now the profile view model sets ProfileImage from an interpolated string. That string is QuaraToApp.ApiBaseUrl plus the avatar endpoint, the username run through Uri.EscapeDataString with a null fallback to empty, and a dt parameter set to DateTime.Now.Ticks so a changed picture is not served from cache. The edit-profile code builds the identical string from profile.Username. If someone changes the endpoint, the escaping or the cache-busting in one place, the other silently drifts.

I'll put the string in one internal static helper on ProfileViewModel that takes the username. Both callers use it, and the edit screen calls it through the class. Static is right because the address needs no instance state. The null-username and ticks behaviour must stay exactly as it is. A test should check that a null username gives an empty username parameter, that special characters are escaped, and that the dt value changes between calls.